The def-use analysis in the audit code decides what counts as a read or a write by comparing node kinds against bare numbers such as 102, 103 and 150 to 153. Nobody can tell which expression kind each number means without looking it up, and if the kind numbering ever changes, this logic silently breaks. The checks should use the named expression kinds so the intent is readable and stays tied to the definitions.

Today processTree treats an AptAssignmentExpression's left operand as read unless its Kind equals 103. In the switch on apt.Kind, case 102 handles AptArrayAccessExpression: the base inherits the caller's write flag and the indices are read only. Cases 150 through 153 handle unary nodes whose single child is both read and written. The comments even apologize for this ("unless the assignment kind is 103", "these unary kinds"). I'll replace each literal with the matching constant from AptObject_Fields: ASSIGNMENT_EXPRESSION, ARRAY_ACCESS_EXPRESSION, and PRE_INC, PRE_DEC, POST_INC and POST_DEC_EXPRESSION. I still need to confirm that each of those constants holds exactly the number it replaces, because if any one differs, behaviour changes without warning. They must also be compile-time constants, or they can't be used as case labels.

I'm not adding a lookup or switching to type checks such as "is AptArrayAccessExpression". The code already branches on Kind and casts afterwards, so named constants keep the dispatch the same and the edit small. The comments can then name the kinds directly, for example saying that plain assignment does not read its target. A test should check that plain assignment marks the target as defined only, that a compound assignment marks it as used and defined, that an array element write defines the base and uses the indices, and that all four increment/decrement forms mark their operand as used and defined.